When a download fails, the failure is only logged and the broken file deleted, and the load manager is never told. Its pending request stays registered for that URL, so callers wait forever and cannot retry. Failures need to reach callers, and a retry has to be possible.

Right now WebloadHandler carries callbacks for progress, total length and completion only. When the request fails, DownloadHelper logs the error, disposes the request and deletes the partial file. A comment there says this is deliberate because the load manager takes no error callback. The catch is that the load manager adds the URL to allWebReqs and removes it only inside the complete callback. So after a failure the entry stays, later requests for the same URL take the "already loading" branch, and nothing ever finishes for them.

I'll give WebloadHandler an error callback slot that mirrors the existing registration methods and fires only if something is registered. I'll keep the odd "Registe" spelling for consistency. DownloadHelper builds the error string once, logs it and passes it to handler.OnError after deleting the file. In the load manager, the error callback removes the entry before it notifies the request, so a caller that retries from inside its error handler starts a fresh download. A test should check that a failed URL can be requested again and that its callers hear about the error.